On devices whose locale writes decimals with a comma (for example es-CL), amounts the server sends with a dot, such as retiro "monto", are misread. A malformed sucursales response can also throw outside the error handling. Amounts should parse the same on every device, and bad responses should be handled.

When withdrawals are mapped, the code reads "monto" with a plain decimal.Parse, which uses the device's current culture. The server always writes a dot as the decimal separator. On a comma-locale device, "150000.5" probably fails to parse or turns into the wrong value. The fix is to pass CultureInfo.InvariantCulture so the server's format is read the same way regardless of locale. I prefer this to setting the thread culture globally, because that would also change how values are displayed. The credit parsing in the other part of ApiController has the same problem and gets the same treatment.

In the sucursales request, JSON.Parse runs before the try block. If the body is malformed, the exception escapes the handler, so the loading screen probably stays up. Moving the parse inside the try fixes that. The tests should set the current culture to es-CL and expect fractional amounts like 150000.5m.